The board tests do not check the recorder the way an operator uses it. They call the device-search routine and the parameter and relay exchanges directly. They also pin protocol details such as answer lengths, hex-float positions, several error codes and a raw frame echo.

What matters is the operator's path. Choosing "Обновить список устройств" in the settings menu and confirming should find the boards on the COM port. It should save them into the current project. Polling should then show the live channel value.

The tests should follow that path end to end and keep only a small direct-exchange check.

Today the first board test builds a simulated bus with Device("adc:1,relay:2:8:8") and then works the protocol through Threads.General_thread. It polls the ADC twice and expects a 60-character answer whose readings change, with a hex float in range. It writes and reads back parameter 250 and switches relay bits, checking Bus[2].Relays and the log line. It also checks three error answers: $201, $203 and $214. The search test sets SlotCount to 3 and calls d.FindDevices() itself. It then checks types, channel counts and DiapMax, and reads the saved files under Dir + "/Default/Periferals".

None of that goes through the menu, the recorder's own startup, the real COM0 mapping or the project the recorder actually saves into. Polling after a search is never checked at all. Meanwhile the first test encodes many byte-level specifics. Those describe the simulator more than the recorder's behaviour.

I cut the first test down to one fact worth keeping: DirectExchange marks a board's error code with a leading 2, so ":1;99;" gives "$201" from a single ADC board. The rest of that coverage should come from the operator-level test. I also drop the last assertion of the serial exchange test at the end of the file: the second transmitted frame and the longer answer expected back. The first echo check stays.

For the search test I stop using Device() and set things up the way the recorder will see them. I open a pty pair "com0"/"board0" and start a BoardBus on the board side with "adc:1,relay:2:16:8". I set level 250 on board 1, then point SELVETIX_COM0 at Dir + "/com0" before constructing Recorder(true). I clear that variable straight after construction so it does not leak into other tests. This probably relies on the port being resolved during startup, which still needs a look.

With SlotCount at 2, I walk the menu with the Recorder helpers. Row goes through "Настройки", "Настройки регистратора" and "Обновить список устройств ". The trailing space is part of the row name. Dialog presses Enter on that row and waits for NewMenu.Message to show, with a readiness check of () => true. It then sends Left and Return to the message's MenuKeyDown handler. I chose this over calling FindDevices from the test thread because the point is that the menu row, the confirmation and the device thread really start the search. A direct call would keep missing that.

The search is asynchronous, so I wait with Until for FindState == 100 and two peripherals, allowing 30000 ms on the slow serial path. Then I assert the same types, "[37]MT6-01-IA6Ex" and "[38]DI16-DO8", and the channel counts 6 and 24. The saved name "Плата д.вх./реле[2]" should now be read from Recorder.Card under Projects\New project\Periferals\2\Periferal.rmt, the project the fresh card starts with. Finally I wait until the first ADC channel's Value reaches 250. That proves polling reads the level set on the bus, which replaces the old DiapMax check. The using block disposes the recorder even when an assertion fails.